The test harness only lets one test class pick lines out of the player's printed scene, through a private helper. New tests for the set-mode, end and dance panels need the same thing, and they also need the whole subtree under a shown object and a count of how often a piece of text appears. These helpers should be shared so the test classes stop copying code.

Right now the App helper gives tests Between/After-style slicing of the output, and JobTests keeps its own private Line that returns the first trimmed line starting with a prefix. The upcoming panel and in-process tests want that too. They also need to scope an assertion to one object and its children, for example a doll's Glasses line, and to count occurrences such as "banner ad shown" or "Dancer(Clone)". So I'm moving Line into App as a public static and switching it to an ordinal comparison, because the output contains Chinese text and culture-aware matching is the wrong default. JobTests will then call App.Line.

Block finds the head line and takes the lines after it up to the first one that is not indented strictly deeper, which relies on the printer showing children indented. If the head is missing it returns an empty string, so Contains assertions fail cleanly instead of throwing. Count splits on the part and returns the number of pieces minus one. Overlapping matches aren't counted, which is fine for these markers.